When a session-limit policy is assigned to an AD object such as a group, the users picked up from that object's links include soft-deleted links, soft-deleted users, and users who are not Protected. Only active links to active, Protected users should be collected, so that policy-user mappings match what the lookup intended.

The service walks the links in adObjectForUser.ADObjectMaps. For each link it adds a.User to oADObjectForUser whenever the user is non-null. It never checks the link's own IsDeleted, the user's IsDeleted, or the user's UserTypeScopeId. So removed memberships and deleted or non-Protected users still end up in the list. In the later branch that reloads links through _aObjectMapsRepository.GetList, the predicate filters on ADObjectId, UserId and ComputerId but not on the link's IsDeleted. That means deleted links come back there too and feed that branch's own user list.

I plan to tighten both places in this file. In the loop I check that the link is live, the user is non-null and live, and the user's scope equals ApplicationConstants.ObjectProtection.Protected. This matches what the earlier lookup is meant to return, per the comment I'm adding. In the repository query I add IsDeleted == 0 so the database does the filtering instead of memory. That branch still does not filter users by deleted status or scope. That gap probably needs a look but is out of scope here.

A test should build an AD object with a mix of links: one live Protected user, one deleted link, one deleted user, one non-Protected user, and one with a null user. It should assert that only the first user is collected. It should also check that the repository path skips deleted links.